The toolbar and hotkey wiring in the MelriTra startup code depends on closure classes with opaque names: cq, cr, cv and cp, along with its static field zv. They handle remembering the previous colour, the "last colour" hotkey, stepping the pen size up and down, and deciding which RallaTra preferred modes need a peer. Someone reading the setup code cannot tell what any of these does without opening the class. I want these helpers to have descriptive names so the wiring reads as it behaves. Nothing should change for users; this is a readability change only.

The setup code subscribes several small FSharpFunc subclasses to view-model subjects. One is subscribed to toolbarViewModel.CurrentColor with two FSharpRef<Color> cells, lastColor and currentColor. Another is built inside the LastColorHotkey handler and given the toolbar view model and lastColor. A generic helper takes the toolbar view model, the settings view model and the list of pen sizes and becomes setStrokeSize, which the increase and decrease clicks call with true or false. A static singleton, Intialise.cp.zv, is passed to ApplyPreferredRallaTraMode. The classes are named cq, cr, cv<Key> and cp, and the only clue to their purpose is their fields and the call sites.

The problem is the naming and nothing else. Classes nearby already have readable names, such as UpdateIsRallaTraPeer, DisablePreferredModeWhenDeclined and UpdatePermittedRallaTraMode, so these letter names are the odd ones out. I'll rename them after what they do. TrackLastColor is the subscriber that keeps lastColor and currentColor up to date. RestoreLastColor is the function the hotkey invokes. StepPenSize<Key> moves the pen size one step, clamped with Math.Max and Math.Min to stay inside the list. RallaTraModeNeedsPeer is the FSharpFunc<RallaTraMode, bool> handed to ApplyPreferredRallaTraMode. I'm inferring that last name from its type and where it is used, so I should read its body before settling on it. Its singleton field zv becomes Instance, to match the usual convention.

I considered turning these closures into lambdas at the call sites. That would change their shape, affect the [Serializable] attribute and the captured-field layout, and touch StepPenSize's partial split across two files. That is more risk than the goal needs. A plain rename keeps every body, field and constructor signature the same, so behaviour cannot drift.

The rename reaches other places too. The class declarations are in the closure file. cv<Key> is partial, and its constructor and Invoke live in a second file, so both partial declarations and the constructor name must change together or the compile breaks. In that second file, the pen-size step calls ListModule.FindIndex with cu, which is an equality predicate on PenSize, and I'll rename it to PenSizeEquals while I'm there. The cs and ct singletons are unit-to-bool constants. I'll rename them to AlwaysHolds and NeverHolds, with Instance replacing zw and zx, and then search for every remaining reference to the old names.

Edge cases are limited because no logic changes. FindIndex can throw if the current size isn't in penSizesList, and the clamping only handles the ends of the list. That behaviour stays as it is; only the predicate's name changes. The static readonly singletons still initialise the same way under their new field names. Reflection or serialization by type name could notice the new names, so I should check whether anything persists these [Serializable] closures by name, though that's unlikely.

A test should pin the behaviour, not the names. Pushing a colour through CurrentColor and then firing the last-colour path should restore the earlier colour. The increase and decrease clicks should step the pen size by one and hold at the first and last entries of the list from CreatePenSizeList(PenSize.VeryLarge). The preferred-mode subscription should apply modes exactly as it did with the old singleton. If these pass, and the build succeeds with no leftover references, the rename is complete.